Workflow task services are moving into a shared tasks-services namespace. Task types that name the licence service by a partial namespace path should keep compiling and resolving to the same repository service after the move. Their licensing behaviour must not change.

This task type overrides IsLicensed and IsSessionLicensed. Both take a licence service written as Common.Core.Repository.Services.ILicenseService, a partial path. The compiler resolves that "Common" by walking outward from the enclosing Meldanix.Core.Workflow.Tasks namespace. The services that lived in Meldanix.Common.Core.Workflow.Services are being regrouped under Meldanix.Common.Core.Workflow.Tasks.Services. That reshuffle probably makes the partial path fragile. It could bind to a different "Common", or it could become ambiguous. The CIC, SMS, Collaboration, Capture and signature task types use the same pattern and need the same fix.

I will spell the parameter type out in full as Meldanix.Common.Core.Repository.Services.ILicenseService. I prefer that to adding a using directive, which could pull in more names that clash. The product checks stay exactly as they are. A build of the solution will confirm the overrides still match the base signatures. A test can pin down that both methods return the same results for each licence combination as before.